The resize code that sizes the aliases grid keeps the grid's top offset in a variable named listX, so it reads like an X coordinate. A comment has to explain that it isn't one. Rename it so the code reads correctly by itself, with no change to sizing.

Right now the resize logic takes DataGridAliases.TranslatePoint(new Point(0, 0), this) and stores its Y component in listX. If the value is 0, meaning layout hasn't run yet, it falls back to 260. It then computes listHeight as height minus that offset minus 180, with a floor of 150. The arithmetic is fine. The problem is the name: listX says horizontal while the value is vertical, so part of a comment's job is to apologise for the name. The results view does the same calculation and is being given the name listTop, so I'll use listTop here too. That keeps the two readable side by side.

This is a rename only. The 0 check, the 260 fallback, the 180 reserve and the 150 floor all stay exactly as they are. The comment can shrink to just explain the fallback, and the worked example of 700 − 260 − 180 = 260 still holds. All uses of the variable have to be updated together. A test, if one is added, should pin the computed heights to their current values, for example 260 for a 700-pixel height and a floor of 150 for small heights.